Several view-model and converter members have misspelled or unclear names. Examples are ExecuteResetBaseLines, ExecuteOpenReleaseNotesCommandCommand, enableGrapAutoFit, and locals like value2, htStyle, tStyle and r. These make the code harder to read and search. They should be renamed consistently, and behaviour must not change.

In this view model, ResetBaselinesCommand is built with a DelegateCommand pointing at the handler ExecuteResetBaseLines. Its capital L does not match the command name, the service call ResetBaselines, or the wording "baselines" used elsewhere. I'll rename the handler to ExecuteResetBaselines and update the reference in the command property. The can-execute lambda stays exactly as it is: DeviceInterface != null && !IsMeasuring. The body stays the same too, with its result-driven message from DeviceService.ResetBaselines().

The handler is protected virtual, so any subclass or test double that overrides ExecuteResetBaseLines breaks when it is renamed. I still need to search the project for overrides and fix them in the same change. The same cleanup goes into the other files. There I fix the doubled "CommandCommand" handler and the enableGrapAutoFit field, and give clearer names to the converter locals. No public property names change there, so bindings are unaffected. A test should check that ResetBaselinesCommand still invokes the overridable handler and that its CanExecute is false while measuring.